The body textbox in the message dialog is sized from a hand-summed list of row heights. That sum places the body's top at 221 px, but the body actually starts lower, under its label. The body is therefore sized too tall and runs into the button panel at the bottom. This should be fixed both when the dialog first opens and when the user resizes it. The bottom gap should stay correct even after the layout above the body changes.

Today the Shown handler and the Resize handler each work out bodyTop as pad + sectionAbove + lblStripH + pad. Here sectionAbove is a fixed sum of row heights equal to 169, so bodyTop comes to 221. The body height is then clientH − bodyTop − panelH − pad, with a floor of minBodyH (20 lines, 164 px). The body's real top is 260, under the Body label. The height formula assumes the body begins 39 px higher than it does, so the body comes out 39 px too tall and overlaps the button panel. The cause is that the hard-coded row sum no longer matches the controls. It would drift again whenever a row is added or resized.

Rather than correcting the constant to another magic total, I'll read txtBody.Top directly in both handlers. That way the height always follows wherever the layout puts the body. sectionAbove and lblStripH are then unused and go away, and the comments get rewritten: at 598 the body now gets 598 − 260 − 44 − 16 = 278 px. The two handlers must still agree on pad, panelH and minBodyH, or the body jumps on the first resize, so I'll keep those in step. The minimum-height floor still lets the body run under the panel on small dialogs, and that behaviour is unchanged. A test should open the dialog at 598 and check that the body's bottom sits panelH + pad above the client bottom. It should then resize the dialog and check that the same gap holds.